The shared document-opening helper now takes its document argument by reference instead of as an output parameter. Every PowerPoint question checker still passes `out`, so the checkers no longer match the helper. They need to match so the grading project builds and opening keeps working.

Each checker's Check method calls Common.OpenDoc for the user file and then for the answer file. Each call passes user_doc or answer_doc as an `out` argument and collects the returned messages into openDocErrors. Scoring continues only when the document is non-null. In this file, a null user_doc jumps to exitOpenDoc. The helper's parameter is now `ref`, which probably lets it read the incoming value. An `out` argument gives it no such value. The call sites therefore have to say `ref` as well. Changing the helper back would undo that intent, so I change the callers instead.

With `ref`, the argument must be definitely assigned before the call. Fields are always assigned. One checker declares answer_doc as a local initialised to null, which also satisfies the rule. Any other checker with an uninitialised local would need an initialiser, so that still needs a look. The rest of each Check method keeps the same null checks and error collection. A test should open a missing user file and confirm the result still carries only the open errors with a score of zero. A second test should check that a valid pair of files still grades as before.